The SwissDT13 EISO analyzer no longer builds. The comparison that sets programContext.Header.UseFanuc to whether the parameter equals 1 does not compile against the current return type of GetFunctionParameter<int>, and the file carries using directives it does not need. Make the file compile again while keeping UseFanuc's meaning unchanged.

Right now UseFanuc is set from the expression `1 == GetFunctionParameter<int>(...)` on the first child of the variable's first value. The same value also goes to f907Instance.AddChange(10020, ...). Across the analyzers, GetFunctionParameter<int> now probably returns a wrapper rather than a plain int. Other call sites show it: one switch casts the result to int, and others read `.Value`. The bare equality against the literal 1 in this file then no longer type-checks. I'll add an explicit (int) cast, the same as in the spindle OpcionMode switch. That keeps "true only when the value is exactly 1", so 0, 2 or any other value still gives false, as the comment says. I'm leaving the AddChange call alone because it passes the result straight through and probably accepts the wrapper, though that overload still needs a look.

While I'm in the file I'll drop the Interpretation and Threads usings, since nothing here appears to use them. The build will confirm that. A test should check that a parameter of 1 sets UseFanuc to true, and that 0 and 2 set it to false.